The test project keeps more than one copy of the same host file helper: a small IFileHelper that maps app files onto FileSystem.AppDataDirectory and plain File calls. The copies already differ. One throws on GetDirectory while another supports it. Each job test also carries its own copy of the screen-driving and data-folder setup. The test project should have one file helper that every test uses, and it must support GetDirectory, so the tests stop drifting apart.

This test class declares a private nested HostFiles. It answers GetLocalFilePath and GetDirectory by combining with FileSystem.AppDataDirectory, and passes Exists, WriteBytes, Copy, Delete, ReadAllText and WriteAllText straight to File. DomainServicesTests already has an internal HostFiles with the same members, except that its GetDirectory throws NotSupportedException. I can't simply point this class at the DomainServicesTests copy as it stands. The second test here builds a LocalConfigService on the helper, and the operations-export test works through LocalMobileServiceClient, so either may reach GetDirectory. First I make GetDirectory in DomainServicesTests.HostFiles return Path.Combine(FileSystem.AppDataDirectory, folder). Then I delete the nested class here and create DomainServicesTests.HostFiles in both tests.

I considered moving the helper into a file of its own. That would touch more than needed, because the internal nested class is already reachable from this class in the same assembly. Any tests in DomainServicesTests that relied on GetDirectory throwing still need a look, but none should. The same cleanup applies to the job tests. ProjectJobsTests drops its copied screen helpers, data-folder setup and ServerProcess, and moves onto a shared HostJob base and a StandInServerFixture. The tests themselves pin the behaviour. The operations export should still hold only the rows waiting to be pushed, and the LocalConfigService-backed setup should still run against the shared helper.